When an asset bundle download gives back a null bundle, or every retry fails, the loader logs an error but keeps treating the bundle as still loading. Later requests for that bundle can then never retry. A null bundle can also crash when contents are loaded into memory. Failed loads should end cleanly.

Inside the retry loop, the loader takes download.assetBundle and calls bundle.LoadAll() whenever loadContentsToMemory is set, without checking for null first. After that it checks whether assetBundleName or bundle is null. If so, it logs "Loaded bundle is null." and breaks. Separately, once tryInd reaches 5 it logs the "Tried to download bundle" message and breaks. Neither of these exits takes the name out of LoadingAssetBundles. The bundle probably stays registered as in progress for good, and anything that checks that collection would wait on it or skip it.

I'll guard the LoadAll call with bundle != null, so a null bundle reaches the existing error branch instead of throwing. On both failure exits I'll remove the name from LoadingAssetBundles. In the null-bundle branch I'll remove it only when assetBundleName is not null, because a null key can't be removed. On the retry-limit branch the name should be valid. I'll do the cleanup at each break rather than restructure the loop, to keep the change small. Where the success path removes the name still needs a look, so that all three exits match.

Tests should cover two cases. With a forced null bundle and loadContentsToMemory set, the loader should not throw and the name should be gone from LoadingAssetBundles. After five failed tries, the name should likewise be gone.